In the mouse-down and mouse-move handlers, the locals holding the flipped and swapped pointer position are named like private fields, with a leading underscore. They sit right beside real fields such as `_currentMouseXCoord` and `_lastMouseXCoord`, so it is hard to tell at a glance which values persist between events and which are per-event scratch. This invites mistakes when someone edits the drag and inertia code. The locals should follow normal local naming so the distinction is obvious. Rotation, drag and inertia behaviour must not change.

Both handlers build a remapped pointer position before using it. If `flipHorizontalInput` is set, X is negated. If `flipVerticalInput` is set, Y is negated. If `flipAxis` is set, the two are swapped through a temporary. On press, the remapped X seeds `_lastMouseXCoord` and `_currentMouseXCoord`, and the inertia baselines are captured. On move outside the first branch, the absolute difference from `_currentMouseXCoord` is added to `_totalMouseMove`, and the new value is stored. The trouble is that the locals are called `_currentMouseX` and `_currentMouseY`. Those names differ from the field `_currentMouseXCoord` by only a suffix and share its prefix. An expression like `_currentMouseX-_currentMouseXCoord` reads as two fields, which hides that one side is per-event.

I'm renaming the locals to `currentMouseX` and `currentMouseY` in both handlers, including the swap block and every read. The fields keep their names, since they are the shared state and are probably referenced elsewhere. Renaming them would widen the change for no gain. I'm also leaving the duplicated remapping as it is. Pulling it into a helper would be a reasonable follow-up, but it is a structural change, and this should stay a pure rename that is easy to review. The locals are scoped to their methods, so nothing outside needs updating. I only need to make sure no use inside each method is missed and that no shadowing appears.

Since behaviour must stay the same, a test should pin down the existing mapping. With `flipAxis`, a press at (10, 40) records 40 as the current X coordinate. With `flipHorizontalInput`, X is negated. A move adds the absolute delta to `_totalMouseMove`. `currentMouseY` is computed but only feeds the swap, and that stays as it is.